Impact decals pile up without limit, so long fights leave clutter and keep adding live objects. Once more than fifty decals are on the ground, the oldest one should fade out over about a second and then be destroyed, keeping the count at fifty.

Only a test is being added here, so I take DecalPool as already existing and pin down its behavior. It probably tracks spawned decals in a shared list and, once more than fifty are present, starts fading the oldest through its SpriteRenderer alpha and destroys it when the fade ends. The test creates 51 GameObjects with a SpriteRenderer and a DecalPool, then runs one frame so they register.

After half a second the first decal's alpha should sit between 0.4 and 0.6, which means a linear fade lasting about one second. The second decal must still be fully opaque, so only the oldest fades. After another 0.6 seconds the first decal should compare equal to null through Unity's destroyed-object check, and exactly fifty should remain. Frame counts come from Time.deltaTime so the test does not depend on a fixed frame rate.